Several UI controllers use throwaway local names such as temp, t and str1 for values that have a clear meaning: mail reward copies, config lookup keys, labels, spawned objects and fate-slot strings. This makes the code harder to read. Rename these locals to say what they hold, with no change in behaviour.

In this file, the mail attachment handler copies mCurValue.emailValue.file_content element by element into a new CommonRewardValue array called temp. It passes that array to RewardPopup.Show with the "mail_fujian" language string, because the attachments get nulled afterwards. The name temp hides that the array is the reward list the popup shows. I am renaming it to rewards. The copy loop, the array length and the call stay exactly the same. I am not reworking the copy into something like a clone, because this is purely a naming pass and behaviour must not shift.

The same pattern exists elsewhere, so I am renaming there too. MailController has the identical reward copy. MeetingBusinessController builds "<business_id>_<level>" keys, which become xmlID. Labels, the instantiated battle text object and the fate slot and name strings get names of their own. No test logic changes, but claiming attachments should still show the same popup contents.